When saving the current readings, a reading that fails to write to the database can be lost: if a later reading saves fine, the save counts as a success and the readings get cleared. Any failed write should keep the readings for the next save.

Right now SaveCurrentData loops over AppManager.currentData and calls SaveRecordToDB for each reading. It sets isSavedinDB to true on success and to false on failure, so only the last reading decides the flag. An early failure followed by a successful write leaves the flag true. The database write is then skipped on retry, and the readings can be cleared even though some never reached the database. I'll stop the loop at the first failed reading so the flag stays false and the readings remain. I could track the failure across the whole loop and keep going, but there is no point writing further readings once one has failed.

I also need to update the summary comment to describe this. One edge case needs a look: readings written before the failure are probably written again on the next save, which may create duplicates. A test should fail a middle reading, then check that the flag stays false, that the later readings are not attempted, and that currentData is kept.